The reward handlers in FortuneGUI are hard to follow. In the handler that spins both wheels, the rotation components are named rotate1 and rotate2, and the angle values are named Angle and Rate, although Rate holds an angle and not a multiplier. In the reward-display handler, the granted coin count sits in a local called GetReward, which reads like a method call. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. Someone tuning the spin timings or the reward text should not have to trace each variable back to work out its meaning.

Two handlers in FortuneGUI take a MsgReward from notify.Content. The first spins both wheels. It computes an angle from Msg.money with GetCoinAngle and adds a RotateObject to TexZhuanpan with an axisAngle of 3600 - 720 + Angle over 8 seconds. It then computes an angle from Msg.rate with GetRateAngle and adds a second RotateObject to TexBeiLvPan, turning the other way by -(3600 - 720 + (360 - Rate)) over 10 seconds. The second handler spins only the multiplier wheel with the same formula. A later handler converts notify.Content into the final coin count, reads nCoin and nRate, and writes "+ " plus that count into LblRewardCoins.

The problem is only the naming. Rate is the most misleading: it is the output of GetRateAngle, a stop angle in degrees. Yet it sits a few lines from Msg.rate and, in the display handler, from a float called rate that really is the multiplier. Someone tuning the formula could easily treat it as a multiplier. Angle, next to it, does not say which wheel it belongs to. rotate1 and rotate2 only record order of creation, so it is hard to match each one to TexZhuanpan or TexBeiLvPan. GetReward uses a method-style verb prefix for a plain int.

My plan is to rename within each method. Angle becomes CoinAngle and Rate becomes RateAngle, keeping the file's existing capitalised style for these locals. rotate1 becomes coinRotate and rotate2 becomes rateRotate, so each names the wheel it drives. GetReward becomes rewardCoins, which matches LblRewardCoins, the label it feeds. I am also renaming Rate to RateAngle in the second handler so the same quantity has the same name in both places. Its single RotateObject can keep the name rotate, since there is nothing to tell apart there.

I considered going further: pulling the shared multiplier-wheel setup into a helper, since both handlers build an identical RotateObject, or naming the 3600 - 720 constant. Either would change more than the names and would make the change harder to review against the existing comments, which describe those numbers inline. I am leaving structure, the numbers and the Chinese trailing comments untouched. The English comments already describe the values ("stop angle", "multiplier wheel", "final coins granted") rather than the old names, so they stay accurate.

Scope has to be checked. Every renamed identifier is a method local, so nothing outside these methods can refer to it. I still need to confirm, within each method, that every use is renamed and that no new name collides with an existing local or field. The display handler already has a float called rate and a long called coin, and rewardCoins clashes with neither. CoinAngle and RateAngle should not shadow fields, but that is worth a quick look through the class. m_lastRateTime is a field and stays as it is.

Since behaviour should not change, a test should pin down what the wheels and label actually show. For a given Msg.money and Msg.rate, TexZhuanpan's RotateObject should get z = 2880 + the coin angle with time 8. TexBeiLvPan's should get -(2880 + 360 - the rate angle) with time 10 in both handlers. m_lastRateTime should still be server time plus 10, and LblRewardCoins should read "+ " followed by the converted content. If those match before and after the rename, it is purely cosmetic. A clean compile also confirms that no reference was missed.